Two resets in this form clear a fixed number of bytes instead of the whole array. The transmit buffer `byteTX` is cleared for 250 bytes and the receive buffer `sBufferIn` for 50. The whole transmit buffer is sent, so these numbers must always match the real array sizes. If an array is smaller, the clear throws. If it is larger, stale bytes from an earlier command stay in the buffer and can be transmitted. I want every reset to cover the full buffer, whatever its size.

While in this file, I also want the needless temporaries and round-trips tidied, with behaviour left unchanged.

Before each command, the send routine clears `byteTX` and then writes the request bytes, starting with 0xC8 and 0x6B. The comment next to that clear says why it matters. The whole buffer is sent, so any byte past the terminator that is not zeroed could be a leftover from an earlier command. The clear is `Array.Clear(byteTX, 0, 250)`, and the comment adds that `byteTX` must hold at least 250 bytes. The read path has the same pattern with `Array.Clear(sBufferIn, 0, 50)` before its retry loop of up to five attempts.

The fault is that the literal and the declared size are two separate facts with nothing tying them together. If the declaration ever shrinks below the literal, `Array.Clear` throws an `IndexOutOfRangeException` at the moment a command is sent. If it grows past the literal, the tail is never zeroed, and the guarantee in the comment quietly breaks: old bytes go out on the wire. I still need to check the current declarations to see how closely they match 250 and 50 today, but either way the intent is "clear the whole thing". Writing `byteTX.Length` and `sBufferIn.Length` states that intent directly, so the "at least 250 bytes" caveat can be dropped. I could instead pull 250 and 50 out into named constants shared with the declarations. That still couples two places, though, and it fails for any buffer that is reassigned at runtime, so using the array's own length is the sturdier choice.

The rest is tidying with no intended change in behaviour. Several places build a string into a local such as `msgOut`, `msg1`, `msg` or `sDia`, and the local is then used exactly once in `MessageBox.Show` or in the `LP…TII` filename. Folding these inline keeps the evaluation order the same. C# evaluates arguments left to right, so `mTR` is still called for the message before it is called for the caption. `DateTime.Now.ToString("yyMMdd")` still gives the same yyMMdd stamp. The `DialogResult dr` temporary around `OpenFile.ShowDialog()` can go the same way. The 64-bit check currently compares `Environment.Is64BitOperatingSystem.ToString()` to "True". `bool.ToString()` returns "True" or "False" regardless of culture, so testing the boolean directly is equivalent and easier to read.

Other files in the same form get the same treatment. The `.Name.ToString()` calls on toolstrip senders drop the `.ToString()`. Explicit `(Decimal)` and `(int)` casts are removed where implicit conversions from the `Convert.ToUInt32`, `ToInt16` and `ToUInt16` results already exist. The `dicCasasDecimais` steps become `1m`, `0.1m`, `0.01m` and `0.001m` literals instead of `Convert.ToDecimal` on doubles. Single-use temporaries such as `objeto`, `sTest` and `iIDCom` are inlined. Together these keep the code base consistent. None of them should change what a user sees, and I'll keep it that way in this file too.

There is an edge case on the receive side. The retry loop passes `iCount` into the request, so each attempt differs. After this change, `sBufferIn` is zeroed across its full length once before the loop, just as the first 50 bytes were before. The clear is not moved into the loop, so how state carries from one attempt to the next stays as it is.

For tests, the key one sends a long command and then a short one, and checks that every byte of `byteTX` after the short command's terminator is zero, up to `byteTX.Length` and not only up to 250. A second check confirms that resetting `sBufferIn` leaves no non-zero byte anywhere in the array. Beyond that, I'd pin down that the suggested save name is still "LP" plus yyMMdd plus ".TII", that the bitness string is still "64bit" or "32bit" to match the OS, and that the error and success dialogs still show the same text and captions.